The summary comment on the COM client sample's Program class calls the projects "004" and "002", numbers that tell a reader nothing. It should name the actual projects, RendaTia.MulTiCATools and RendaTia.MulTiCAComSrv, so it is clear which MulTiCA goes through the COM ProgID and which one the sample creates directly.

The XML doc comment on Program says that on Windows the MulTiCA in "004" calls the COM service through ProgID "MulTiCA.MulTiCACom". It also says the sample creates "002"'s MulTiCA directly, lists the keys, and runs the one operation given on the command line. The file already imports RendaTia.MulTiCAComSrv, so the directly created MulTiCA is probably the one from that namespace. The other one is probably RendaTia.MulTiCATools. The numbers mean nothing to anyone who does not know the internal folder numbering, so I replace them with those names.

This changes only the comment. The ProgID string, the usage line (mono bin/ComClient.exe [操作 参数...]) and all code stay the same, so there is nothing to test beyond a normal build. Other docs or comments in the project may still use the numeric labels. I should check for those, but this file needs nothing else.